Several game scripts are cluttered with conversions that do nothing. There are casts of values that already have the target type, `.ToString()` on things that are already strings, extra `.transform` hops, and `as` casts on typed `Instantiate` results. In MazeRunner the sprite index is copied from cell to sample and back. I want this noise gone so the code reads plainly, with gameplay behaviour exactly as it is now.

In MazeRunner, sample pieces get their sprite from hidden cells through `setCurrentChildIndex((int)goodPieces[...].CurrentChildIndex)`, and `MissingPieceClicked` copies it back the same way from `samplePieceSelected`. The `(int)` cast only does nothing if `CurrentChildIndex` is already an `int`. That matches what `setCurrentChildIndex` takes, since other scripts pass plain ints like `1` and `snailIndex` to it. I need to confirm that in `ObjectSequence` before I drop the cast. If the property were a float or an enum, removing the cast would either break the build or change rounding, and then this would not be a pure cleanup. The rotation copies and the `AllGoodPiecesFound` comparison stay exactly as they are.

I'm making the same kind of cleanup across the other game scripts too. That means dropping `.ToString()` on `Letter`, `simbol` and `name`, collapsing `transform.parent.transform`, and removing the `as ObjectSequence` after `Instantiate`. It also means replacing `(Vector3)Vector2.zero` with `Vector3.zero`, which is the same value. Each of these is only valid if the types are what I expect. For example, `CouchTangles[...].SetActive` only compiles if `CouchTangles` holds GameObjects, so compiling the project is the real check. No test should show any behaviour change: a maze sample should still show the same sprite and rotation as its hidden cell, and a placed piece should still match.